The pension fund request screen does not offer a working payments query. Choosing it should open the date entry. The send action should then build the account-state query for the chosen date and the chosen connection and send it. FIO/SNILS coordination also needs to be an ordinary request type. Today users cannot ask the fund to clarify payments on a given date.

Right now the switch on the selected exchange type maps the outgoing entries to the old OutgoingRequestVR_DP, OutgoingRequestSNILS_FIOs and OutgoingRequestVR_JuridicalPerson values. OutgoingRequestVR_DP opens PfrSendDetailsView and publishes RequestType.VR. Nothing behind that sends anything, because the details view only holds a date. The pre-retirement request is reached through the juridical-person value. I'll switch the cases to PaymentsClarification, CoordinationFIOandSNILS and PreRetirementRequest. The chain configuration gives the first two the same Request / RequestConfirm / Response chain already used for Query, InformationRequest and PreRetirementRequest, so the builder can produce exchanges for them. PaymentsClarification now publishes RequestType.PfrClarification.

I won't register the send command for the payments case in this switch. PfrSendDetailsViewModel registers its own command in OnNavigatedTo and unregisters it in OnNavigatedFrom, so it stays tied to the view that holds the date and connection. Pre-retirement still registers inf:SendVerificationRequestCommand here, and I'll update the comment to say so. The details and coordination view models pick up the connection from PfrRequestSelectedConnectionChangedEvent. The send command can run only when a connection is chosen and a date is set. A test should select PaymentsClarification, check that the region navigates to PfrSendDetailsView, and check that executing the command builds the PaymentsClarification exchange for that connection and package version and sends it through the express send activity.